Opening the app's settings screen on Android leaks Java references. Each read of the current-activity property builds a new UnityPlayer class wrapper that is never released. The method that launches the settings intent also fetches the activity twice and never frees either wrapper. Repeated use should release every Java reference it obtains, so local references don't pile up.

The currentActivity getter creates a fresh AndroidJavaClass for "com.unity3d.player.UnityPlayer" on every access. It calls GetStatic for "currentActivity" and drops the class wrapper without disposing it. The settings-opening method reads that property twice: once to call getPackageManager and again to call startActivity. That makes two class wrappers and two activity wrappers, none of them disposed. The method already disposes packageManager and intentObject, so the leak is only the activity and the class objects.

In the getter I'll wrap the AndroidJavaClass in a using block. The returned activity object is separate and stays alive. I'd rather not cache the activity in a static field, because the getter's comment says it is looked up fresh each time, and a cached activity could go stale. In the method I'll read the property once into a local, use it for both calls, and dispose it next to packageManager. That disposal should also happen when errorOccured is true and startActivity is skipped. Any other callers of currentActivity probably need the same review, since each call now returns an object the caller owns. A test should check that the settings screen still opens and that repeated calls don't leave undisposed wrappers behind.